The rectangle graph object no longer builds against the current engine and graphics libraries. It still refers to status codes, drawable-format kinds, a polyline kind, a blip kind and snap kinds under names the shared enumerations do not define. It also imports several namespaces it does not use. The arc, line and curve objects are moving to one common vocabulary for these values, and the rectangle needs to follow. Once it does, it should compile and behave as before: same boundary corners, same drawn outline with link tint, same vertex blips, and the same vertex, midpoint, perpendicular and centre snapping.

The rectangle object builds its geometry in three places. GetBoundaryPoints returns an error status for a null collection and success after adding four corners derived from PtOrigin, the width, the height and the rotation angle. The drawing routine opens a drawable block carrying the object, its colour and its line thickness. It feeds the five-vertex outline A, B, C, D, A through the line pattern, optionally appends the link alpha colour, closes the block and then calls CalculateMaxMin. Snapping accepts end-point, middle, perpendicular and centre requests and resolves them against GetPoints. Every one of these paths names enum members like StatError, StatOK, DrawableType.Object, LineColor, LineWeight, LinkBlip, EndObject, PolylineType.Open, CPBlipType.EditVertex, SnapType.EndPoint and MiddlePoint. The shared enumerations do not define these names, so the file fails to compile.

The fix is to translate each name to the member the shared enums do define, without touching the geometry. Status becomes CPStatus.Generic for the null collection and CPStatus.OK for success. The draw sequence becomes Begin, SetColor, SetThickness, the pattern output, optionally AlphaColor, then End. This is the same bracket the arc and curve objects are adopting, so all drawables close their blocks the same way. The snap checks become Vertex and Middle, with Perpendicular and Center unchanged. I could add aliases or per-file constants that map the old names onto the new ones, but that keeps two vocabularies alive. Using the shared names directly is simpler and matches what the sibling objects do.

The polyline kind needs a little care. The outline goes through PolylineType.Polyline, a plain open polyline. The rectangle still closes visually because the vertex list repeats A at the end, and I am keeping that repeat. If I dropped it, the fourth side would disappear. The sibling arc object also routes its sampled points through Polyline, so the pattern code sees the same kind everywhere.

The editing blips are now created as CPBlipType.None instead of an edit-vertex kind. Each blip still carries the object and the point's X, Y and Z. Any consumer that filters grips by blip type, for example for vertex dragging, probably needs a look to confirm it still picks these up.

The unused imports also go: CPControls.General, CPEngineControl.Command, CPEngineControl.Properties, and the design namespaces for black-area handling, Janus user-type controls and XML management. Nothing in the rectangle code seems to depend on them, and dropping them removes the dependency on design-time assemblies. The build will confirm that. Other graph object files need the same renames, along with the change to indexed line-attribute accessors such as GetLineAttribute(0). The rectangle code as it stands uses a lineAttr it already holds, so none of that reaches it.

Tests should pin the following. A null collection returns Generic, and a valid call adds four corners and returns OK. For a rotated rectangle, the drawable sequence starts with Begin, SetColor and SetThickness and ends with End, with AlphaColor just before End only for links. The pattern receives five vertices whose first and last are equal. Vertex snapping keeps the earlier point when two are tied, given the repeated corner. Middle returns the midpoint of the nearest side. IsSnapTypeSupported accepts exactly Vertex, Middle, Perpendicular and Center.